When a loupe request arrives for a window that has already given it a fixed frame (a fixed-frame or locked-loupe designation), the develop-parameter setup overwrites that designation. The loupe then loses the rectangle and frame size the window chose. A loupe request should keep the window's fixed frame. It is not a view of its own, so the previously recorded view should stay as it is.

The parameter-setup method in MainProcess takes the event ID, the param struct and a set of mode flags, including eLoupeLockStatus. Today it goes straight into choosing uiDevelopingDesignation from those flags. An active loupe lock forces DECISION_FIXFRAME_LOUPE, and the later branches presumably pick the display-ratio or original designations and record the view. For a loupe event where the window already set DECISION_FIXFRAME or DECISION_FIXFRAME_LOUPE, that logic replaces the caller's choice. It probably also touches the loupe rectangle, frame size and saved previous view. The cause is that the method never asks whether the caller has already decided.

I am adding an early return of 0 at the top. It applies only when eID is E_RP_EVENT_LOUPE and the incoming designation is one of the two fixed-frame values. Patching each later branch would mean guarding every place that writes the designation or the saved view, and that is easy to miss. Returning early leaves param exactly as the window filled it. Other events, and loupe events with other designations, still follow the existing path, lock status included. Tests should check that a loupe event with DECISION_FIXFRAME comes back unchanged with a result of 0 and no previous-view update, and that a non-loupe event with the same designation is still processed. I also need to check that callers treat a 0 return as success, and I will add a remark to the class documentation.